The girl world boss (NPC_370_Girl) appears without her effects, sounds and hit flashers, and she has no HP bar. Players get no audiovisual feedback and cannot see her health. She should come up fully dressed and show a health bar like other bosses.

The constructor of NPC_370_Girl only forwards its arguments to BaseWorldBoss, adding the design level index from the level manager. It never calls LoadEffects, InitSounds or InitFlashers, so the girl probably has none of them set up. The reset path puts the transform at its original scale, switches the face to FaceOptionA1 and then sets the scale to zero, but nothing there creates an HP bar.

I'll call the three setup methods at the end of the constructor, after the base has run, so anything they touch on the base class already exists. I'll call CreateHPBar in the reset path while the transform is still at full scale, before it shrinks to zero, in case the bar sizes or places itself from the transform. I still need to check whether the reset path runs more than once, because that could create duplicate bars. A test should confirm the boss has one HP bar after spawning and that effects, sounds and flashers are live on her first hit.